In the album viewer, the number of list-report pages is computed with a different per-page row count than the list page uses when it lays out the stamps. Because of this, the page count can come out short, and the last stamps of a long album never get a page. The count should match the layout exactly.

CalcolaPagineReport divides the number of ArchivioBasiFotoRaccoglitori rows for the album by Math.Floor((Img.Height - 24) / 24). For a 600-pixel-high image that gives 24 rows per page. The existing comment claims 50 stamps then need 3 pages, but 50/24 rounds up to 3 only by luck. The list page itself reserves 30 pixels at the top, so it really fits 23 rows per page at height 600. Whenever the count lands right on a multiple of 24, the computed page total is one too small and the tail of the list is dropped. I probably should not change the drawing side to 24, because the header room there is what the page actually needs.

So I'm changing the reserved height here to 30 so both places agree, and updating the comment to read floor(570/24) = 23. I still need to check that the list drawing really uses 30 and 24. A test should place enough stamps to cross a page boundary, for example 24 at height 600. It should confirm that _numeroPagineReportElenco is 2 and that the last stamp appears on the final list page. It should also confirm that the count is 0 when ReportElencoVisibile is false.